Four behaviours in the battle-ground play tests regress easily and nothing guards them. First, the third-person camera should snap in quickly when a wall comes between it and the pivot, not drift in at the slower return rate. Second, footsteps should be able to play any of a character's step clips, including the first. Third, a pickup that is despawned and then respawned from its pool must not swap the weapon while the player is out of reach. Fourth, a hit on a bot whose id carries the fake view id offset must still reach the bot. Each should be covered by the existing end-to-end tests.

The existing scenarios already reach the right states. The zoom test ends in third person with the camera unparented. The pickup test has just looted a second automatic weapon while still holding the first one. The bot test damages a bot through `c.NetHit` and checks both `Data.Health` and `Health`. So I can extend each of them rather than build new setups. These are probably the places where a wrong timing constant, an off-by-one clip index, a stale pooled pickup or a view lookup that ignores the offset would go unnoticed.

For the camera, I place a thin `BoxCollider` 2.5 units behind the pivot, aligned with its rotation, and run the loop for only 0.1 s. The comment assumes a clip time of 0.05 s, which should be enough for `SlotDistance` to settle between 2 and 3. A camera still pulling in at the return rate would sit further out. A wide range is better than an exact value, because the exact distance depends on the collider's thickness and on any probe radius.

For the footsteps, I give `CharAudio` a list holding a single fresh clip and call `PlayFootStepAudio`. With one clip, the only right answer is index 0, so a random range that skips the first element cannot pass. For the pickup, I despawn `c.Pickup` and drag the stick to walk away. Then I spawn a new `CharPickup` from the pool, `Init` it, and click the pickup button while out of reach. The held weapon must not change. After that I walk back to the saved spot, and the existing click and swap assertion proves the respawned instance still works. The out-of-reach click is not asserted to return false. It may still report a click, so I only check that no swap happens.

The bot check depends on `Boot.Data.Game.botSystem.botFakeViewIdOffset`, which the game data may set to something other than the code default of 20000. I force it to 20000 around the `NetHit` call only, then restore the saved value before asserting. That way later steps and other tests keep the configured value even though this test pins the default. The health assertions stay unchanged, so if the hit no longer finds the bot's view, the damage is lost and they fail. No production code is touched here; whether each behaviour already holds still needs a look when the tests run.